The PKLITE decompressor produces correct output, but its names make it hard to follow. The distance prefix-code reader is called GetLength2 even though it returns the high byte of a match distance. The match length is `count2`, the output buffer is `outputCrypt`, the header padding is `offset3`, and the relocation segment bytes are `segment` and `segment2`. Header fields are copied through throwaway `l1`/`l2`/`l3` temporaries. I want the code to read the way the format works, with every name saying what it holds. Output must stay byte-for-byte the same.

Today `Run` decodes the bitstream into a list called `outputCrypt`, builds a relocation table, computes a padding amount called `offset3`, and writes an EXE header for versions 5, 12 and 15. The match-copy loop reads a length prefix code into `count2`. For any count other than 2, it calls `GetLength2` for the high byte of the distance. The doc comment on that method already describes the result as the high byte of a match distance, 0 to 31, so the method name is simply wrong. `outputCrypt` also misleads: by the time bytes land in it they are plain decompressed body bytes, and the extra start bytes get appended to it before the header is written.

The fix is mostly renaming. `GetLength2` becomes `GetOffsetHigh` with a local `offsetHigh`. `count2` becomes `count`, and there is no other count in scope for it to clash with. `outputCrypt` becomes `body`, and `offset3` becomes `padding`, which matches the comments that already talk about padding the header to 512 bytes or to a paragraph. In the relocation loop, `segment` and `segment2` are written after each offset pair as the low byte then the high byte, so `segmentLow` and `segmentHigh` say what they are. In the version 12/15 header, `modulo` and `btot` become `lastPageBytes` and `pages`, following the existing comment about the byte count in the last page and the rounded-up page count.

I also want to drop the `l1`/`l2`/`l3` temporaries and the single-use `header` local, and write `stream.ReadUnsigned16()` straight into `WriteUnsigned16`. I could keep the temporaries under better names, but they are never reused. Each one is a read followed immediately by a write, so inlining removes noise without changing anything. The `(ushort)` cast on the `0x127E` literal is redundant because the constant fits. Using the plain `ICodecAssembly` name works because the namespace import already exists at the top of the file.

The edge cases are about order, not values. Inlining must keep the exact sequence of `ReadUnsigned16` calls after the seek to `-10` from the end. Each read-and-write stays its own statement, so the stream position advances exactly as before. That matters most for version 15, where a checksum read, two computed entry fields, the `0x1C` constant, and a final read are interleaved. The `minalloc` and entry-field expressions switch from `outputCrypt.Count` to `body.Count` and otherwise stay identical. That includes the subtraction of `extraStart.Length`, and the wrap to 16 bits that the comment describes. The overlapping-copy behaviour and the negative index on a too-large offset are untouched, because only the variable names change.

Nothing outside this file should call `GetLength2`, but it is public, so I still need to search the project for other callers before renaming it. The sibling codecs are getting the same treatment in this pass. The PKWARE codec drops its fully qualified interface name and its vague list names. The Huffman codec renames its counters to `bytesRead` and `compressedSize`. The VOC codec renames `param` to `blockType`. So this is a consistent readability sweep, not a one-off.

A test should pin down that output is unchanged. Sample PKLITE files for versions 5, 12 and 15 should decompress to byte-identical results before and after. The comparison should cover the header words, the relocation table with its segment byte order, the padding length, and the body. A case with a match whose distance is smaller than its count would also confirm that the overlapping copy still works under the new names.